Level files fail to load correctly when the editor or game runs on a machine whose locale uses a comma as the decimal separator. Float attributes are written and read using the current culture. A level saved on one machine then misparses or throws on another. Level data should round-trip identically no matter what the system locale is.

BackgroundObject serializes its hinge position by calling `ToString()` on `_hingePosition.x` and `_hingePosition.y` with no culture argument. It reads them back with `float.Parse` on the `hingeX` and `hingeY` attributes, also with no culture. Both calls use the current thread culture. Under a German-style locale, 0.5 is written as "0,5". Another machine then reads it as 5, or fails with a FormatException. The fix is to pass the invariant culture on both the write path and the read path. Changing only one side would leave the mismatch in place. The bool values (`_useSpriteMapSize`, `_isHinged`) are culture-neutral and can stay as they are.

The same pattern probably exists in every LevelObject subclass that stores floats, so I'm applying the same fix to Motor, Bubble and the color parser in Util. A central helper would be tidier, but the serialization already goes through per-class string arrays. Explicit invariant calls are the smallest consistent change. Levels already saved under a comma locale will still misparse, and I'm not handling that here. A test should set the thread culture to something like de-DE, round-trip a fractional hinge position, and check that the value is unchanged.